The transaction classes refer to DependencyController and ParameterHelper by their short names. These names probably no longer resolve to a single type, so the build breaks or could pick the wrong class. Each call should clearly use the data layer's command executer factory and the common helpers' parameter builders, with no change in behaviour.

This update handler gets its executer from DependencyController.Build.GetCommandExecuter(true). It builds the parameters with ParameterHelper.UpdateParametersBuilder.Build(updateObject) and then runs fun_cari_kurum_update. Both short names depend on the file's using directives. Another type with the same simple name is probably now visible, so the compiler reports an ambiguous reference or might bind to a different class. I could add a using alias in each file or drop an import. Instead I will write the full names at the call sites: RALSAREL.Data.DependencyController and RALSAREL.Common.Helpers.ParameterHelper. That fix is local, reads the same in every file and does not depend on how each file's using list is arranged.

The call arguments stay as they are. The true flag for a cloud transaction and the procedure name are unchanged, and success still means only that the call did not throw. The same qualification is needed in the sibling insert and update transactions, including the ones that reuse OpenCommandExecuter. A clean build is the main check. A test should also confirm that the update still calls fun_cari_kurum_update with parameters built from the entity.